When the ad SDK never reports the entry interstitial as ready, the loader waits forever and the player is stuck on the menu after pressing Play. The loader should give up after a bounded wait and move on without showing the entry ad.

Right now `WaitForInterstitialCache` sets `Global.loaderDone` and then spins every frame. It keeps going while `AdManager.Instance.IsReady()` is false, the session conditions hold, we are connected, and `Global.CanShowAds` is true. Nothing bounds that wait. If the SDK never caches the ad, the coroutine never exits. I'll record a deadline from `Time.realtimeSinceStartup` plus the loader's `adLoadTimeout` and add it to the loop condition. Realtime is the right clock because the time scale may be changed during loading. After the timeout, the branch where the ad isn't shown only unsubscribes `EntryClosed`. That leaves the loader alive, so it also has to call `AdManager.Instance.MarkLoaderFinished()` and destroy its game object.

The test should reproduce a second session with no ad callback object. It boots, closes the game and boots again. Then it destroys `AdVedioCallBack.Instance` so the ad never becomes ready, and taps Play. It steps until the loader is gone. It asserts that `showFullAd` was never called with "10" and that no exceptions were thrown.